The shop sells an "Extra Heart" that promises one more heart at the start of every platform level. Buying it currently does nothing, because a platform level still starts with the normal heart count. Players who buy it should start each try with one extra heart.

Right now PlatformPlayer's Awake sets Health straight to maxHealth. Start only checks the lose screen's "TempHeart" purchase and grants that heart once the HUD listens. Nothing reads "ExtraHeart", so the purchase has no effect. The extra heart is part of the starting amount on every try, unlike the one-off temporary heart. So I'll add it in Awake, where Health is first set, when GameProgress.instance.IsPurchaseActive("ExtraHeart") is true. Putting it there keeps the HUD from animating it as a gain, which is what Start's delayed path does for the temporary heart. I'll update the Start summary so the two purchases aren't confused. The shop text also needs to say "platform level".

A test should buy ExtraHeart, load a level such as 1-1, and check that four life icons show. It should then injure the player once and check that one icon goes away. That proves the extra heart counts as real health and isn't only drawn on screen. TempHeart should probably still stack on top, but I haven't checked that.